After removing a data item from a VirtualList, the list's content size shrinks, but the cells already on screen keep showing their old data. Removing "a" from a, b, c should make the visible cells show b and c, and the now-unused third cell should be hidden.

Today RemoveDataItem takes the item out of m_Datas, calls ResetBound with the rect for the new count, and then calls ResetInstantiateItem. The content's sizeDelta ends up right. But nothing calls updateItem on the cells that are already shown. So after removing "a" the first cell still shows "a", and the third cell stays active with no data behind it. The data shifted, but the view did not.

My fix is to call updateItem, right after the reset, on every item in m_InstantiateItems, at index m_CurrentIndex * PageScale + i. That moves the later data up one slot. I expect updateItem to hide any cell whose index is now past the end of the data, but I still need to check that it really does. Refreshing only the cells from the removed index onward would save a few calls. It would also mean working out where the removed item sat on the current page, and refreshing every shown cell is simpler and costs little.

For the test, I extend the existing removal test. I clear m_Raised before the remove. Afterwards I assert that only indices 0 and 1 are raised and that child 2 is inactive.